If I call Disconnect while ConnectAsync is still waiting on a unit that accepted the TCP connection but never answers the login, the pending connect should end promptly. ConnectCompleted should fire with the cancel flag set. It should not hang or be reported as a normal failure, because users rely on Disconnect to abort a stuck connection.

The only change I'm making is a new test in the UnitManageClient tests. Whatever production code is needed to make it pass still needs a look elsewhere, since no other code file changes. The scenario is a TcpListener on loopback that accepts the socket and then stays silent, so the login exchange never finishes. With that listener in place, Disconnect has no established connection to close. It has to treat the in-flight connect as something to cancel. Earlier in the file the tests already check canceled=true for cancelling a file-list operation, and I follow that pattern here.

The test points the client at the listener's port and starts ConnectAsync. It then blocks on AcceptSocket so the client is really mid-handshake, and calls Disconnect while the accepted socket is still open. That way the completion can't come from the peer closing. I wait up to 5000 ms for ConnectCompleted, stop the listener, and then check the cancel flag it reports. The test has to pin down two things: completion actually happens, and it is reported as a cancellation, not an error.